On the team select screen, when a player moves back to neutral from blue or green, the rank slot their stored rank points to is cleared even if that slot no longer belongs to them. If another player has since taken that slot, their rank gets wiped or reshuffled, and the rank lists for blue and green drift out of sync with who is actually on each team. A player leaving a team should free only a slot they really hold. It should never touch a slot that belongs to someone else.

Today, inside the blue-side block, each of the ten players gets the same check. When that player's team value is 0, the code calls CyloTmRankRemove with the player number, their team value, their stored rank and the blue selector -1. The green-side block mirrors this with selector 1. The comments explain the intent: arriving at 0 from below means the player left blue, and arriving at 0 from above means they left green. The only test made is that the team value equals 0. Nothing confirms that the player still owns the rank slot their stored rank names.

That missing check is the cause. Each player's rank value (plOneTmRank, plTwoTmRank and so on) is a separate variable from the rank arrays BlueCyloTeamRanks and GreenCyloTeamRanks, which record which player sits in each slot. If the two disagree, the removal acts on a slot that now holds another player's number. That can happen when the stored rank is stale, when the slot has already been freed and refilled, or when this branch runs again while the player is still at 0. How often each case happens depends on how the rank functions assign and compact slots, and I still need to check that. Either way, the removal damages someone else's entry.

The narrowest fix is to run each removal only when the matching rank array entry at index rank minus one holds this player's number. Player one checks for 1, player two for 2, and so on up to player ten checking for 10. The blue branch checks BlueCyloTeamRanks and the green branch checks GreenCyloTeamRanks, which matches the selector each branch already passes. I could instead make CyloTmRankRemove validate ownership itself, or clear each player's stored rank once they leave. Both would mean reworking a function, or state, that other callers probably depend on. A guard at each call site keeps the change local and makes ownership explicit at the point of removal. The cost is twenty nearly identical conditions, which fits how this file is already written.

Edge cases come next. The guard indexes the array with the stored rank minus one. If a player can reach 0 while their rank is still 0, or holds a value larger than the array, the new condition would throw an out-of-range exception instead of doing nothing. I need to confirm that ranks are always at least 1 whenever a team value can reach 0 here. If they are not, the condition needs a bounds check in front of it. I also have to keep the comparisons paired correctly, so the green branch compares against the green array and each player compares against their own number. A single copy-paste slip would quietly bring the bug back for that player.

No other calls need to change. The lines around these checks, which zero the other team's entry (GreenCyloTeam in the blue block and BlueCyloTeam in the green block), stay exactly as they are. CyloTmRankRemove itself is unchanged. The only difference is that it now runs only when the player actually owns the slot.

A test should set up one player leaving blue or green while still holding their slot, and confirm the slot is freed as before. A second case should give a player a stored rank that points at a slot now holding a different player's number, send the first player to 0, and confirm the other player's entry and rank are untouched. A third case should run the update twice with the player sitting at 0 and confirm that nothing is removed the second time. Each case should be checked on both the blue side and the green side.